The host program can boot the game only as far as the starter scene. When the title screen's Play changes to the garage interior, nothing can build that scene. The game therefore cannot be taken past the title, and the garage flow cannot be tested: entering the garage, reaching the HUD's first screen, and viewing characters in the carousel.

The host should be able to build the garage interior the way the shipped scene sets it up. Tests and manual runs can then enter it from the title and exercise the HUD. Tests will reach the scene builder as Program.BuildGarageInterior and the scene name as Program.GARAGE_INTERIOR_SCENE.

At the moment Program registers a single scene builder, BuildFirstScene, under FIRST_SCENE in StandInEngine.SceneBuilders, and then loads that scene. Booting runs through the starter and on to the title screen. Play asks LoadingTransitionManager to change to the garage interior, but no builder exists for that name, so the run stops at the title. The garage test fixture needs that scene name and a builder it can register itself after StandInEngine.Reset(). For that reason both have to be public members of Program, the same way FIRST_SCENE and BuildFirstScene already are.

The builder should reproduce what the scene itself provides. That means a main camera tagged MainCamera with a Camera and a UICamera, because the UI camera is used while a character is viewed. It also means a GarageInteriorLevelController with its inspector fields filled in. Those fields are the HUD flow, washing baby tortools, camera position and ore giver prefabs as RData under a "Prefabs/GarageInterior" folder, the play area level as an RData with an empty folder, and the dino and reptool spawners. The first scene's builder is a reasonable pattern to follow: create the object inactive, assign fields, then activate it. That way Awake and OnEnable see a fully configured controller instead of nulls. I considered having the controller find the camera by tag at runtime. I prefer to assign m_MainCamera and m_MainCameraUICam explicitly, because that matches how the inspector wires them and avoids relying on lookup order.

Each spawner is an ActorLogic with an ActorBundleLoader on the same object. Two of them are needed, so a small helper that creates the object, places it, and links the loader keeps the builder readable. I place the dino at the origin and the reptool slightly offset so they don't overlap. The exact positions matter only for visuals. One thing still needs a look: whether the asset names (GarageInsideHudFlow, WashingBabyTortools, CameraPosition, OreGiver, GaragePlayArea) match what the shipped cdn bundles actually contain. If any name is wrong, loading will fail only at runtime.

Other changes go along with this. BootTests' FolderServer has to become internal so the new garage fixture can serve the shipped cdn on loopback. The boot test's expected current dino also needs correcting to "Tyrux", the casing the profile is now asserted to report.

A test should boot to TitleScreen, change scene to the garage interior, and then wait until GarageInteriorLevelController is instantiated, its HudFlow exists, and m_IsShowing is false. It should do this within a frame cap (the fixture uses 3000). Beyond that, tests should tap HUD buttons through UICamera.Notify and check the character cards. Dispose must reset the engine, unregister the saves, restore the CDN template, and clear the caches, so each test starts clean.